The angle calculation that fills in the Start/End Top/Bottom saw and bevel values for a panel's ends is hard to read and review. The two computed angles have meaningless temporary names. The end-side and narrower-breadth checks compare against a bare literal 1. The helper that measures the vertical angle calls an angle a "distance". Degree conversion uses an inline formula instead of the project's shared constant. I want this code to say what it means so the saw/bevel assignments can be checked at a glance, with every computed value staying exactly the same.

Right now the block works out two angles and spreads them across the sixteen Start/End Top/Bottom Saw/Bevel fields. The first comes from `ConvertToDegrees(vx.GetAngleBetween(midLineVecHp1))` and is really the saw angle. The second comes from `ReturnVerticalAngle(xCutLine, zCutLine)` and is really the bevel angle. They are named `di2` and `di3`. Because of that, a line like `EndBottomBevel1 = 180 - di3` can't be checked without tracing back up to where `di3` is set. The branching is just as opaque. `endType == 1` decides between end and start, and `CheckSmallerBreadth(...) == 1` decides whether side 1 or side 2 gets the values first. Neither literal says what it stands for.

The cause is plain naming debt, not a logic fault. So the change should be a pure rename plus literal-to-constant swap, with no change to the branch structure or the arithmetic. I am tempted to fold the eight near-identical four-line assignment groups into a helper. I'm leaving that for now. Keeping the shape intact means the rewritten block can be checked side by side against the current one, and whether the duplicated `bothSides` mirroring is deliberate is a separate question.

For the comparisons, `CheckPanelEnds` already starts from `int endType = EndSide;`, so `EndSide` is the existing name for that end value. I'll compare `endType` against it instead of 1. For the breadth check I'll use `FirstBreadth`. I still need to confirm that `EndSide` really equals 1 and that `FirstBreadth` is the value `CheckSmallerBreadth` returns when the first breadth is the smaller one. If either differs from 1, the rename silently flips which fields get filled. That is the main risk in an otherwise cosmetic change.

In `ReturnVerticalAngle`, the local `distance` holds an angle in degrees, which becomes 360 minus itself when `cross.Y` compares greater than 0. `angleBetween` describes it honestly. `ConvertToDegrees` takes a parameter named `v`; calling it `radians` states the unit contract. Its body computes `180 / Math.PI` inline, and I'll switch it to `Constants.RAD_TO_DEG`. Before relying on that, I need to check that the constant is defined as 180 over pi in double precision. A hand-typed decimal could shift results in the last bits. That matters because the `Compare.GT` checks and any downstream rounding might be sensitive to tiny differences.

Edge cases stay as they are. An angle of exactly 0 or 180 still maps through `180 - sawAngle` the same way. The `cross.Y` threshold at 0 still behaves identically, and `bothSides` still mirrors values onto the opposite side in both branches. No caller outside this class should be affected, since `ConvertToDegrees` and `ReturnVerticalAngle` are private and the field names don't change. Beyond confirming the constants, nothing else in the project needs editing.

A test should pin down the whole observable output of this routine. It needs a beam with a start end and an end end, and geometry where each breadth in turn is the smaller one, with `bothSides` both true and false. For each case it should assert all sixteen saw and bevel fields, including the 180-minus complements. It should include a case where `cross.Y` is positive so the 360-minus path runs. It should also directly check that `ConvertToDegrees(Math.PI)` returns 180, which guards the constant against drift.